Coloured text in the UI comes out wrong in two ways. Anything formatted with the Yellow colour shows up blue. Text coloured by passing a Unity Color to FormatColor does not get the intended colour. Both paths should produce the correct rich-text colour so highlighted messages display as designed.

The Yellow constant holds "#0000FF", which is pure blue in RGB hex. Yellow is full red plus full green, so it should be "#FFFF00". The Color overload of FormatColor passes ColorUtility.ToHtmlStringRGB(color) straight to the string overload. That function returns six hex digits with no leading '#', and the doc comment already says so. The other colour constants all carry the '#', which suggests the string overload expects callers to include it. So the tag probably receives a bare "RRGGBB" value, which rich text does not read as a hex colour.

I'll prepend "#" in the Color overload rather than have the string overload add one. Changing the string overload would double up the '#' for every existing constant and caller. The comment needs updating to describe the new behaviour. The early return of string.Empty for empty text stays as it is. Tests should check that Yellow equals "#FFFF00" and that FormatColor with Color.red produces a tag containing "#FF0000".